When a SepaTakraw ball rolls onto the ice layer, the layer marks it as being above the layer. When the ball leaves, nothing clears that flag, so the ball keeps acting as if it were still on the ice. Leaving the layer should reset the ball's state the same way entering sets it.

Right now AreaTrip forwards OnTriggerEnter for any collider through OnTriggerEnterCallBack. OnTriggerExit only reaches OnExitCallBack after a filter that returns early when other.transform.parent is null, and the rest of that path is probably meant for cars. A ball that is tracked as m_entity in IceLayerEntity is probably dropped by that filter, so IceLayerEntity never finds out it left. I'll add an exit callback that mirrors the enter one and fires at the very top of OnTriggerExit, before any filtering. I won't loosen the car filter, because that would change what OnExitCallBack delivers to existing overrides.

AreaTripParent needs to wire the new callback into each AreaTrip and expose a virtual OnTriggerExitArea. IceLayerEntity then overrides it. It only clears the flag with SetbAboveLayer(false) and nulls m_entity when the exiting collider's SepaTakrawEntity is the tracked one, so other colliders are ignored. A test should check that the flag resets when the ball exits and stays set when some other collider exits.